The DTLC report code carries small readability problems that make it harder to maintain. Indent values are written as a double literal cast to float instead of a plain float literal. The chart loop names its series variable lineSeries3, which describes nothing. One overridden method still has a German parameter name, einheit, while the rest of the code is in English. Related report classes have the same issues, plus abbreviated or misspelled names. The wanted outcome is clearer, consistent naming and literals across these report classes. Printed output and behaviour must not change.

This class builds the tan δ rows and a chart for the DTLC norm. Each frequency row starts with a label cell made of the "At" text, the value wrapped in LRM/RLM marks, then "Hz:". That cell is indented so it sits under the tan δ heading. The indent is written as (float)11.34, a double literal cast at the call site. The same pattern shows up four times here and again in a sibling DTLC class. Nothing is wrong with the value. The cast is just noise where a float literal says the same thing directly.

I plan to write 11.34F everywhere. A float literal and a cast double constant should both give the same float, so the indent doesn't move. I'm leaving the value and the existing comment about the LRM/RLM pair alone. Another option is a shared named constant for the indent. That would add a new identifier across several files. This pass is meant to tidy the code, not restructure it, so I'll keep the literal inline.

In the chart loop, lineSeries3 carries a number that means nothing now. Only one series exists per iteration, so I'll rename it to series. It is declared, given Values, given a colour for i == 0 (SteelBlue) and i == 1 (Brown), and added to chartArea.Series, all inside the loop body. Every reference therefore sits in that block, and the rename can't collide with anything outside it. The colour rule stays as it is: later lines keep the chart default.

The AddTanDeltaValueText override names its unit parameter einheit. The override ignores that argument anyway and passes Originator.LangHandAss.Percent with "0.0000" to the base. Renaming it to unit matches the English naming used elsewhere. In C#, an override may use different parameter names from its base without a compile error. Named-argument callers resolve against the declared type, though, so I still need to check whether any caller passes einheit: by name. I'll also check what the base method calls that parameter. Ideally it says unit too, so the names agree. The default format "0.000000" in the signature stays.

The same cleanup applies to the related report classes. I'll rename elec to electrode and tmp to temperature there, and fix the misspelled AddStandardSpeceficPause to AddStandardSpecificPause. That method is protected virtual, so every override and every call site has to be renamed together. Otherwise an override would fail to compile, because no base method by its old name would be left to override. In the voltage and temperature cells, the (double) casts around GetMeasSerXStepXValue can go, but only if that method already returns double. Otherwise the format strings and the division by 2 would behave differently. That return type needs a look before I drop the casts. I also won't touch the Substring on the temperature value, which throws on an empty string. That is a behaviour question outside this cleanup.

Since nothing visible should change, the checks are regression checks. A report render before and after should produce identical tables: the same indent on the "At … Hz:" cells, tan δ formatted to four decimals with a percent unit, and chart series keeping their names and colours. A test that builds the pause block through a subclass should show that the renamed virtual method is still the one invoked.